When I zoom into a waveform and the biggest peak sits near the edge of the view, the frequency reported for it comes out wrong. Zoomed and unzoomed views of the same peak should give the same figure. Also, the zoom indicator should visibly update after the graph redraws.

Around the peak PK, the code counts the run of samples that share the peak's sign into Cyc, treating that run as half a period, the same way CalcPPVFreq counts it. Right now both walks stop at D and E, the edges of the zoomed view. If the half cycle crosses a view edge, Cyc is cut short and the frequency comes out too high, and it changes with where I drag the zoom. The fix is to bound the walks by the recorded wave instead. That means stopping at sample 1 on the left and at EDD * ESR on the right, which is probably the total sample count. I still need to check that Wave really runs from 1 to that product. The peak search itself should stay limited to D..E, since the peak chosen should be the one in view.

After redrawing, I also refresh ZoomBox next to PBAnalyze, so its "Zoom n of m" text shows straight away. A test should pick a peak whose half cycle straddles a zoom edge and check that its frequency matches the unzoomed result. It should also zoom right to the first and last samples of the record, to confirm neither walk reads past the array bounds.